When saving a profile keeps failing, the save thread retries forever, sleeping between tries and queueing an exception each time, so it never finishes and the save is never scheduled again. Loading can also leave the save file's reader open if deserialization throws. Saves should give up after a bounded number of tries and be retried later, and the file should always be released.

On load, a StreamReader opens the save file and is closed by hand after GameSerializer.Deserialize, so an exception from deserializing skips the Close and the handle stays open. I'll wrap the reader in a using block. On save, the writer is flushed and closed, and then a while (true) loop runs the try step. Each failure enqueues an ExceptionContainer into gloabalExceptions, sleeps 100 ms and loops again, with no upper bound. A file that stays locked or broken keeps the thread spinning for good.

I'll count attempts and return once ten have failed, leaving the rest of the loop as it is. Giving up on its own would lose the save, so where the queued exceptions are drained and logged as "Save Not Ok", I'll also call SaveIfNeeded with that save name to schedule a fresh try. One catch: every failed attempt enqueues a container, so a single run can queue up to ten of them, and each one triggers SaveIfNeeded. I still need to check that SaveIfNeeded doesn't start overlapping saves for the same name. A test should force repeated failures and confirm the thread stops after ten tries and the save is requested again. It should also confirm that the file is unlocked after a load that throws.